The contact wrapper's ContactType, SymmetricContact and BondedBreakable properties no longer compile, because the underlying contact object now returns values that do not match the enum types these properties declare. They should build again and keep giving callers the same strongly typed values.

Each of the three getters hands back the raw value from _contactObj unchanged: ContactType, SymmetricContact and BondedBreakable. The properties are declared as ContactTypeEnum, ContactBehaviorEnum and BreakabilityCriteriaEnum. That only compiled while the wrapped object returned those exact types. The other files that change alongside this one probably make the wrapped members return a different type, likely a numeric value or an enum from another namespace. After that, the implicit conversion is gone.

I am casting explicitly to the declared enum in each getter. That keeps the public property types as they are, so callers do not change. The other option, retyping the properties, would spread the change to every consumer. An explicit enum cast does not check the value. It relies on the underlying values lining up member by member, and I still need to confirm that against the source types. A test should set each kind of contact and check that every property returns the expected enum member.